Kaelen storms off after every bark conversation he finishes, not only after the vermin-stealing talk, so unrelated chatter sends him off his normal schedule. The overheard check also compares a squared distance against the raw alert distance, which makes the alert radius much smaller than configured. Kaelen should storm off only after the vermin conversation, and the alert should fire within the configured distance.

The conversation-finished handler computes the player-to-Kaelen distance with sqrMagnitude and compares it directly against distToAlertNPCs. The existing comment even notes that a value of 5 means only about 2.24 units, so the configured number is not the real radius. Below that block, the calls to DisengageDestinationStates, SetSchedule("Kaelen Storm Off") and RefreshSchedule run unconditionally, as the comment says: for every finished conversation.

I will keep sqrMagnitude, which avoids a square root, and compare it against distToAlertNPCs squared, so the field reads as plain units. Any value already tuned in the inspector probably needs a look, since its meaning changes. For the schedule, I will guard it on the same check the alert block uses: conversation[0] == "VerminStealingTalk1" with a non-empty list. I will not reuse the overheard-token condition, because the storm-off should still happen on a repeat of the vermin talk even when the overheard flag is already set. Tests should check three things: Kaelen's schedule stays the same after an unrelated bark, it switches after the vermin talk, and the alert fires right at the configured distance but not just beyond it.